In the pre-made menu item that picks among several items with the left and right gamepad inputs, holding the D-pad or pushing the left thumbstick sideways moves the selection on every update. A short press therefore races the selection to the first or last item, so players cannot reliably pick a middle option. Each left or right press or stick push should move the selection by exactly one item.

Right now the left branch fires whenever player one's D-pad left is pressed or the left stick's X is below -0.5. The right branch fires whenever D-pad right is pressed or X is above 0.5. There is no comparison with the previous state, so a held input repeats every frame. SelectedItem is still clamped to 0 through Items.Count - 1, so it just stops at the ends. The fix is edge detection against gpOldState1, which the method already holds. Left counts only when the D-pad was not pressed before, or when the stick crosses from X >= -0.5 to below it. Right mirrors this with <= 0.5. Because && binds tighter than ||, each input's pair stays grouped without extra parentheses. The else-if order, the clamping and the isHard handling stay as they are. I still need to check that gpOldState1 is refreshed on every update, including early-return paths; otherwise a second press would never register.

A test should pin down several things. Holding right across several updates moves the selection once. Releasing and pressing again moves it once more. A stick that stays past the threshold does not repeat. Neither direction goes past 0 or Items.Count - 1.